The "tipo" of fiscal document models uses numbers that do not match the numbering the rest of the system expects. Today CT-e is 3 and the form's tests treat 1 as NF-e. NF-e should be 4, NFS-e 7 and CT-e 11. Seeded models should then show the right kind in the form, so that stored types and displayed labels agree.

Right now `ModeloDocumentoFiscalTipo` defines CTe as 3, and the form test saves an NF-e model ("NF-e série 1", code 55) with `lc_tipo` set to 1 and expects 1 back in the `tipo` column. The intended numbering is NF-e 4, NFS-e 7 and CT-e 11. So the enum value for CTe moves to 11, and the test's insert and its read-back assertion both use 4. The lookup behind `lc_tipo` and any seed data that maps numbers to labels probably need the same numbering. I still need to check that, and also check whether existing rows hold the old values and need migrating.

Changing only the stored number is not enough. A wrong number could still round-trip through the column and pass. The test should also pin what the user sees. For the seeded models 55 and 90, I open each for editing and assert that the `lc_tipo` editor's Text reads "NF-e" and "NFS-e". That checks the seeded numbers and the lookup labels together, not just the saved value.